In the play shop, when a buy answer rebuilds the item list, the list jumps back to the top. The player loses their place, and a second tap at the same spot no longer hits the same row. The list should stay where it was scrolled.

The rebuild method fills the pages for the pin, ball and cover lists through AddPage and then calls SetPos(0f). That call always resets the scroll to the start. The rebuild also runs when a server answer arrives, for example after buying pin goods with stars, so a list the player had scrolled snaps back to the top. I can reuse the current offset, which the scroll class probably keeps in mStartY. Passing that instead of 0 should keep the rows where they were. It still needs a look whether SetPos clamps the offset when the rebuilt list is shorter than before. For the first fill, mStartY should probably still be 0.

Resetting the scroll only at the first open would need a flag. Reusing mStartY is smaller. A short comment will say why an answer keeps the position. The play shop run test for job 5 checks the result: after the ball slot scrolls the list, two taps at one place should send two buy requests for goods 402.